Missiles always drift sideways at the same speed. With the default tuning of min 5 and max 10, every missile's horizontal speed comes out at magnitude 50 and never varies. The sideways speed should vary randomly between the tuned minimum and maximum so missile movement feels less uniform.

In MissileFSMMoveState, the sideways velocity is picked with Random.Range using m_minSpeed * 10 as the lower bound and speedDifference * 10 as the upper bound, where speedDifference is m_maxSpeed minus m_minSpeed. That subtracts the minimum twice. With 5 and 10 the call collapses to Range(50, 50), so the speed is always 50. With other tunings, where max is less than twice min, the bounds even come out inverted. The intended range is clearly min*10 to max*10. The SPGunItem move state has the same mistake, so I fix both the same way: use m_maxSpeed * 10 directly as the upper bound, drop the speedDifference local, and correct the comment.

The bounds are floats, so Range includes the upper end. Direction still comes from blx, and the vertical drift outside Vuforia mode is untouched. A test should pin down that, with min 5 and max 10, many samples of |x| fall within 50 to 100 and are not all the same value.